The parameter names in GameEngine are unclear. startGame takes a bool called x2, but it actually makes the player 1.5 times larger, so the name suggests doubling. onRewardedVideoClosed takes a bare b. Readers should be able to tell what each flag means without tracing its use.

In startGame, the flag x2 decides whether the player's x and z scale are multiplied by 1.5 after the scale is reset to Vector3.one. The name suggests a factor of two, which the code does not apply. Calling it bigger describes what it does, and it stays true if the factor is tuned later. I'm not renaming it after the current number, such as x1_5, because that would go stale the same way. The rewarded-video close callback's b is opaque. Ad SDKs usually pass whether the video was watched to completion here, so finished is probably the right meaning, but I should check that against the IRewardedVideoAdListener definition.

Both are pure parameter renames. Callers pass arguments by position, so no call sites need editing. I should still search for any named-argument use, since that would break. The interface method is implemented by signature, so the rename doesn't affect the interface contract. Behaviour is unchanged, including the scale reset that stops a repeated start from compounding the growth. A test only needs to confirm that passing true still gives a scale of 1.5 on x and z and 1 on y, and that repeated starts do not grow the player further.